The span calculation in the PV generator's rail code still reads rafter points through the old German members Aktiv, X, Y and Groesse. The RafterPoint type now exposes these values as IsActive, Left_cm, Top_cm and PointSize, so this code no longer lines up with the type and, like other callers, needs to move over. The rail spans have to come out as before: only active rafter points in the first check, every rafter point inside the rail in the one-dimensional check, and each point measured at its centre.

The generator builds a list called spannweiten for each rail, covering both horizontal and vertical rails. It adds the rail's ends (the Bottom is visible for the vertical case) and then the centre of each rafter point: the position plus half the point size. In the first block it only counts points whose Aktiv flag is set. In the one-dimensional block further down it counts every rafter point in the rail. After that the list is sorted in ascending order, because FindAll keeps list order, not coordinate order. The trouble is that RafterPoint now names these members IsActive, Left_cm, Top_cm and PointSize, so the old names here no longer fit the type.

I'll do a straight rename. X becomes Left_cm, Y becomes Top_cm, Groesse becomes PointSize and Aktiv becomes IsActive, and the arithmetic stays exactly as it is. It is tempting to tidy up the loops while I'm in here, but I won't. The difference between the active-only filter and the all-points loop is intended, and the comments say so. The units are also unchanged: the _cm suffix makes it explicit that these positions are in centimetres, the same as the rail edges they get compared against. I'll update the example comment to the new names as well (Left_cm 78 with PointSize 4 gives 80), so it doesn't point readers at members that no longer exist. The rafter-count loop elsewhere that checks Aktiv needs the same rename.

For a test I'd pin down the spans for a rail that holds both active and inactive rafter points. The first check should include only the active centres, the one-dimensional check should include all of them, and both should be sorted. Running this for a horizontal and a vertical rail covers the Left_cm and Top_cm paths separately.